The save directory type carries a Name field that nothing in the project reads. It repeats the last part of the full path and gives a misleading idea of what the type needs. Along with other unused data across the port, it should go, so that the save directory holds only the path it actually uses.

Today GGSaveDirectory is built in the static current-directory getter. It is given both the generated folder name and the full path, which comes from PlayerPrefs and defaults to Path.Combine(Application.persistentDataPath, name). It keeps both as public readonly fields. Only FullPath is used when the constructor creates the directory. Name is probably read nowhere else, but I still need to search the project for any reference to it before I drop it. Because the constructor is private, the getter is its only caller, so the signature can shrink to the full path alone.

The local name in the getter stays. It still picks the default path and appears in the "New save directory" log line. I am not deriving a name from FullPath, because no caller needs one. I am also rewording the summary on FixPersistedSaveDirectoryFullPaths so it states what the method does: it points the persisted path back under the current persistentDataPath and keeps the folder name. A check should confirm that a fresh install and an existing stored path both still resolve to the same FullPath and that the directory is still created.